The tree search handler names its exact-match flag with a misspelled word that doesn't say what the flag means. This makes the search logic harder to read and maintain. Give the flag a clear English name, with no change to how the search behaves.

The handler reads the search settings into locals: SearchStart, SearchOnlyInStart, MatchCase, and a flag that is true when searchData[2] equals "=". That flag is passed to DocumentSettingsCommon.SearchInTree, alongside the start node, the search text from searchData[3], SearchOnlyInStart and MatchCase. It means a full match of the text, but its current name, FullCoincene, is a garbled translation. I'll rename it to FullMatch, which fits the style of its neighbour MatchCase. The same tidy-up is happening elsewhere in the forms: cont becomes rowCount, and r becomes service.

The variable is local, so the only places to touch are its declaration and the single argument passed to SearchInTree. The parameter name inside SearchInTree probably deserves a look for consistency, but that is a separate edit. Nothing changes at runtime. A compile and a quick exact-versus-partial search in the tree are enough to confirm the behaviour is the same.